Reading float or double attributes from XML data gives wrong values or throws on machines whose locale uses a comma as the decimal separator. A value like "1.5" may be misread or rejected. Fractional numbers in data files should parse the same way on every machine, whatever its regional settings, so game data loads reliably everywhere.

Today GetFloat and GetDouble call float.Parse and double.Parse with no format provider, so they use the current culture. In a locale such as German, "." is a group separator, not a decimal point. A data file written with dots as decimal points then throws or gives a wrong number. The comment in GetInt even documents this culture dependence as current behavior. The data files are authored once and shipped, so their number format is fixed, and culture-invariant parsing is the right fit. Changing the thread's culture globally would also affect UI formatting and other code, so I would rather pass CultureInfo.InvariantCulture at these two call sites, which needs a System.Globalization using.

I leave GetInt alone. Its Parse call stays as it is, and the rule that a present but invalid attribute throws rather than falling back to the default stays too. Only the comment changes, to say that float and double now use the invariant culture. A test should set the current culture to one with a comma decimal separator, then check that "1.5" reads as 1.5 through both GetFloat and GetDouble. It should also check that a missing attribute still returns the default.